The scripted runs can't do three things a player does on a phone: press the device back key, lose the network, and leave the app for a browser and come back. So the menu tests close screens through their own buttons and never cover these paths. I want the back key to close the profile-creation popup, the credits and the achievements screens, and to do nothing on the main menu. Pressing achievements while offline should tell the player the connection is down. Opening Twitter or Facebook should be followed by the player returning. Players hit all of these constantly.

Today the first-play test dismisses the new-profile prompt by clicking Popup_CreateNewProfileNegative, and the menu test leaves credits and achievements through CreditsBack and AchievementsBack. Nothing exercises the hardware back key. The network is always up, so the offline branch of the achievements button never runs. TwitterButton and FacebookButton open their pages, but the app never loses and regains focus afterwards. Other suites send OnApplicationFocus or OnApplicationPause straight through EngineHost. I would rather the scripts say "back", "network none", "network wifi", "leave" and "return" the way a player acts, so every suite drives these events the same way.

In this file I'll change the first-play run to press back on the profile popup. That should leave the main menu as the next thing shown, which the test goes on to inspect. The menu run gets a back after credits, a back after achievements, and a third back on the bare main menu, with a show after each. I'll assert exactly three "pressed back" lines, so every press is seen and logged. I'll also assert three times that the show two lines after a press lists only Scene_Global, Scene_Forest and UIScreen_MainMenu. That pins down both the closing and the fact that the main menu ignores the key rather than quitting or opening something. The exact two-line gap depends on what the wait step prints, so I still need to check it against the real output.

For offline, I switch the network off, press achievements, check for Popup_SimpleTitle "Connection down", dismiss it with the positive button, and switch the network back on before settings, so the later steps are unaffected. After each social button I add a return so the focus handling runs. The existing assertions on credits, achievements, the 0/56 counter and settings stay, so those flows must still work unchanged.